In the Draw helpers Circle and Ellipse, the step angle divides by segments_ through a float cast, but segments_ is already a float. The cast is redundant noise. It should be cleaned up without changing how many segments are drawn or where they fall.

Circle and Ellipse both compute step as 2π divided by segments_, and both write the divisor as (float)segments_. The parameter is declared float with a default of 16, so the cast converts float to float and does nothing. It also misleads a reader into thinking segments_ is an integer. I'll drop the cast in both methods and leave the (float)Math.PI cast alone, because Math.PI is a double and that cast does real work. The computed step is bit-for-bit the same, so there are no new edge cases. A zero segments_ still divides by zero exactly as before.

This is the same tidy-up I'm doing elsewhere: an angle constant divided by STEPS_CIRCLE, a Mathf.Repeat length, and a temporary variable in AudioSourceSpatial. None of these should change behaviour. If there is a test, it only needs to confirm that drawing with the default and a custom segment count produces the same vertices as before.